AttrPanel crashes in two cases. It throws if its attribute list holds fewer than seven entries. The card-missing error paths also throw when no item is passed in, so the real error message is lost. The panel should reset safely and still log a useful message in both cases.

ShowInit starts by hiding every attribute row, and it loops a fixed seven times over attrList. If the list is configured with fewer entries, this loop runs past the end and throws. If it has more, the extra rows stay visible from an earlier display. Looping to attrList.Count ties the reset to the real list, which is better than guarding the index or changing the constant. Further down, the else branches that report a missing card build their message from item.ID. Those branches probably run precisely when item is null, so the logging itself throws a NullReferenceException and hides the diagnostic.

For both LogError calls I want to format the id inline. It should print "null" when item is missing and item.ID.ToString() otherwise. The message text stays as it is. A test should call ShowInit with a null item on the card-missing paths and expect no exception. It should also use an attrList shorter than seven and check that every row is hidden.